The NetworkSerializer partial classes will not compile against the protobuf library the project references. Every place that writes an integer or boolean field header passes WireType.Varint, but the library's WireType enum spells that member Variant. This affects ids, counts, modes, statuses and flags across many message types, so the serializer does not build at all. These calls should use the name the library actually exposes. The bytes on the wire must not change, because clients and servers that already exchange these messages have to keep reading each other's output.

Each generated Write method in NetworkSerializer follows the same pattern. It reads a field into a local, skips it when it equals the type's default, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then WriteInt32, WriteInt64 or WriteBoolean. For every integer and boolean field that wire type is named WireType.Varint. The referenced protobuf library's WireType enum probably has no member by that name; it calls the varint wire type Variant. So each of those calls is a compile error, and because they sit throughout the serializer, nothing builds.

The fix is a rename of the enum member at each call site. The field numbers, the default-value guards and the writer calls that follow all stay as they are. Both names refer to the same varint wire type, wire type 0, so the header byte is unchanged. The comments in this file already describe the exact bytes: field 1 as a varint begins with 0x08, and an id of 300 follows as 0xAC 0x02. Those comments remain accurate after the rename, which confirms the output is byte-for-byte identical.

I considered working around the name instead of renaming. One option is a local constant or helper that maps to the library's member, so the generated code keeps saying Varint. That adds an indirection to every header write and hides the real enum name from anyone reading the code. Since the library's name is what any future regeneration or hand edit has to match, I would rather use it directly everywhere. Casting an integer literal to WireType would also compile, but it throws away readability for nothing.

The edge cases are about behaviour I must leave alone. Zero, false and other defaults are still omitted, so an absent field and a zero field still cannot be told apart; the comments on the id and on chatEnabled already say so. Negative int32 values such as state or status are still sign-extended to 64 bits and take 10 bytes, as the comments note. Boolean fields like hasSecret, locked and chatEnabled still use the varint wire type and are only written when true. None of these paths changes beyond the enum name.

The same spelling appears in the other NetworkSerializer partial files, across status, playerID, tutorialRewardType, vendingMachineID, targetID, check and itemID writers. Some of them qualify it as ProtoBuf.WireType.Varint, and those need the same treatment. Because the class is split across several files and some are not open here, I will search the whole project for any remaining Varint reference, including reader or skip logic that might compare wire types. Otherwise the build will keep failing on whichever file still uses the old name.

A test should pin the wire format, not just successful compilation. Serializing a message with an id of 300 in field 1 should produce exactly 08 AC 02. A negative status should produce a 10-byte value, and a zero or false field should produce no bytes at all. Round-tripping each affected message type through Write and Read should return equal objects, including any unknown fields carried through AppendExtensionData. That confirms the rename left the format untouched for peers that already depend on it.